The catalogue filter test in the Titles tests builds its own portable stack, with a long list of tile and recommendation registrations that copies the setup the Tiles repository tests already use. When the tiles wiring changes, both copies have to be updated, and they can drift apart without anyone noticing. The test should get exactly the same stack as the Tiles repository tests, so that there is a single place to maintain that wiring.

Right now `TheCatalogueFilterKeepsTheCategoryAndTheSortOrdersIt` creates a `PortableStack` with an inline registration callback. That callback registers `VellaTixTilesMap` as `ITilesMap`, `TilesJsonSerializerSettings`, `TilesApiService`, `RecommendationApiService`, fakes for the network and local PVR recordings managers and `IContinueContentsManager`, `TilesDtoApiService`, and `TilesDtoRepository` as `ITilesDtoRepository`. `TilesRepositoryTests` already has a private `NewStack()` that starts with the same registrations. The duplication exists only because that helper is private.

I'll make `NewStack()` internal and have this test call `TilesRepositoryTests.NewStack()`. I'm choosing internal over public because the test classes probably live in the same assembly, so nothing wider is needed. I also considered pulling the setup out into a separate shared fixture class. That would be cleaner in principle, but it is more churn than the duplication justifies, and the existing helper already holds the setup. One thing I still need to check is that the helper's callback matches the inline one beyond the first lines: no extra or missing registrations, and the same fakes. If it differs, the filter test would end up resolving `ITilesDtoRepository` against different dependencies.

Once the inline callback is gone, the `VellaTix.Sdk.Abstractions.Tiles` and `VellaTix.Sdk.Portable.Tiles` usings have no users left in this file, so they should go. The test still resolves `ITilesDtoRepository`, which is probably declared in one of the remaining namespaces, and I'll confirm it still compiles. The test's behaviour should stay the same: filtering keeps the category and the sort orders the results. It passing unchanged is the proof that the shared stack is equivalent.